The partner grid tests leave three behaviours unchecked. Nothing shows that a channel code made only of spaces is refused with the "渠道编号不能为空！" row error. Nothing shows that answering no to "确定要删除当前行吗？" keeps the row. Nothing shows that the terminal grid moves to the remaining channel after a delete. These paths should be pinned down so a regression in them fails a test.

The edit test types "C001" into the new row's code cell, commits, and expects "渠道编号不能重复！". It then cancels the edit. I can reuse that open row before the cancel. I will type a single space rather than an empty string, because that also checks that the code is trimmed before the emptiness check. Then I commit and expect "渠道编号不能为空！" as the row error. The duplicate check must not win for a blank value. If the form only checks for an empty string, this assertion will expose it.

The delete test currently presses Ctrl+Delete with the Yes handler and checks only that the prompt appeared and that C002 remains. I want the refusal path first. I press with no handler and assert that the prompt appeared and that both C001 and C002 are still shown. That depends on how FormDriver answers a message box when no handler is given, so I still need to confirm that its default does not mean yes. After that I press again with Yes and check C002 alone. I also check that the terminal grid now shows only MachineID "01". This is the detail grid following the new current row, and it probably matches the seed data for C002; I need to check the fixture. The existing save and database assertions stay the same. Import checks get their own new test class.